Pressing space to stop the train works, but pressing it again leaves the train standing instead of bringing it back to the speed it had before. Also, after Clear All the editor's object counter shows the wrong limit. Both should behave consistently, with the counter reading "0/100".

Space in CaptureKeyboard calls StopTrain when the speed is non-zero and StartTrain otherwise. StartTrain picks a direction from StopSpeed, but FasterWait only loops while the speed is below 0, and SlowerWait only while it is above 0. A train at rest going forward therefore never moves again. I'll give both coroutines a target that defaults to 0 and pass StopSpeed from StartTrain, so the speed steps back up to where it was. Space should also just call Breaks(), the same path as the button, instead of having its own copy of the logic. In the test that stops the train this way, a second space press should give 0.5 after 0.3 s and 1 after another second, since the speed rises 0.5 every 0.25 s up to the target.

The counter problem is separate. The clear-all path writes Count + "/50", while UpdateScreenCounter writes "/100". The label only corrects itself after the next placement. I'll make it write "/100", and the ClearAll test will pin "0/100". Undo also leaves the label stale, so it should refresh the counter too.